The group-operation entry points still use TreeContainerNodeTypes._Undefined as their "no form type" default, and the test that drives GroupOperationShow by reflection passes that same value. The enum's "none" value is now meant to be TreeContainerNodeTypes.None. The callers and the test should use it consistently so they keep compiling and express the intent clearly.

Today GroupOperationShow and the OperationGroupOptions constructor both default formType to TreeContainerNodeTypes._Undefined. The test in DrasaVex.Tests calls GroupOperationShow through manager.GetMethod(...).Invoke. It runs ChangeStatusReady, ChangeStatusSend and Print over a group of document ids and passes _Undefined explicitly as the last argument. The goal is for the "no particular form" default to be written as TreeContainerNodeTypes.None. Both signatures switch to it, so the test's explicit argument has to move as well. Otherwise it keeps naming the old member. If that member is removed or renamed, the test no longer compiles. If the member stays, it may mean something other than the new default.

I'm keeping the explicit argument rather than dropping it. Reflection's Invoke does not fill in optional parameters from a shorter array on its own, so the value has to be given. Any other code that still references _Undefined probably needs a look too. The test should still pin down the status and "+date" strings read back from B2NDocument after each operation.